The anti-aliasing option in the settings dialog and in the main form uses a truncated name, "AntiAlia", for its checkbox and for the static setting flag. That is a misspelling of "anti-alias", and it makes the code harder to search and read next to the other clearly named options. The identifiers should be spelled correctly throughout. Behaviour must not change: the checkbox keeps its label and position, the text still renders the same way, and existing saved settings files must still load the option correctly.

Right now the settings dialog declares a CheckBox field named checkBoxAntiAlia. It creates it in the designer-style setup, gives it the Name "checkBoxAntiAlia", places it at (8, 196) with the label "アンチエイリアス" and adds it to tabPageView. The dialog copies FormMain.antiAliaFlg into the checkbox when it opens and writes the checked state back on save. In FormMain, antiAliaFlg is a public static bool, true by default. It decides whether the paint handler sets TextRenderingHint to AntiAliasGridFit. It is read from the "antiAlia" XML attribute, forced to false in one reset branch, and written back to "antiAlia" when settings are saved.

There is no functional defect here, only a misspelled identifier. I want to rename the field to checkBoxAntiAlias and the flag to antiAliasFlg, and update every reference in both files so they stay consistent. I also want to update the designer comment and the control's Name string so the designer metadata matches the field. The Name property probably isn't looked up by string anywhere else, but I should search the project to confirm before I change it.

The real choice is whether to rename the XML attribute "antiAlia" as well. I'm deliberately leaving it alone. Both the case label in the loader and the CreateAttribute call in the saver keep "antiAlia". Renaming it would make existing users' config files silently fall back to the default, or, if only one side were changed, break the round trip. If I wanted a corrected key, I'd need to read both the old and new names, and that goes beyond a spelling cleanup. Keeping the on-disk format stable is the point.

Since this is a pure rename, the compiler is the main check: any reference I miss becomes a build error instead of a runtime bug. Reflection or string lookups wouldn't be caught that way, so I'll grep for "AntiAlia" to find any left over in resources or .resx files. For testing, I'd pin down a round trip. Load a settings file with antiAlia="False", open the dialog and confirm the checkbox is unchecked, save, and confirm the file still has antiAlia="False". I'd also check visually that anti-aliased rendering still toggles with the checkbox.